Clicking another visitor opens their profile window, but admins have no way to moderate from it. An admin should be able to mute a visitor for everyone, teleport them over, teleport to them, or kick them. Visitors without the admin role must not see these controls. In turn, the local client must obey such orders when an admin sends them.

This scene setup builds the ExhibitionUI and forces `_isHideOnAwake` to false on the profile window prefab, because the code never opens that window. It is shown from the start. Any admin section placed inside that prefab would therefore be visible to every visitor on startup. The tests expect `_adminControls` to be active only when an admin opens a profile. The safe default in the scene is to hide that part on the prefab and let the window switch it on once the local user's role is known.

I chain `.Hide("_adminControls")` after the existing `Set` call. It sits beside the other prefab tweaks and leaves the window's own visibility alone. I still need to check that `Hide` is available on what `Set` returns. The window code that turns the controls on for admins and the personal-message handling live elsewhere. A test should pin both cases: the controls are active for an admin and absent for a visitor without the role.